The optional index parameter on the selector stack's addToSelectionList is called defaultIndex. That name reads as a "default choice" flag rather than the starting position within the item's label cycle. It misleads whoever builds new menu screens on this method. The parameter should carry a name that says what it is, with no change in behaviour.

Right now addToSelectionList takes an optional int, defaultIndex, and copies it straight into the new stack item's defaultSetting, next to lineHeight, gap and isSettingsOption. The value is an index into the item's label array, so the name I'd expect is "where the cycle starts", not "the default". For Button items with a single empty label, like the ones a vault playlist list would add, it barely matters. For Slider or cycling items it decides which label shows first. I'll rename the parameter to cycleIndex and keep the same type, the same default of 0, the same position in the signature and the same assignment into defaultSetting. Renaming the defaultSetting field as well would spread into every reader of that field and is a bigger change than I need.

Callers that pass the value by position keep compiling and behave exactly as before. Any caller that used the named-argument form defaultIndex: will stop compiling, so I need to search the project for that and update those calls. A test only needs to confirm that the project builds, and that an item added with a given cycleIndex ends up with that value in defaultSetting, and 0 when it is omitted.